When I shoot an ammo box, the "+10 Bullets" pickup message often disappears early, as soon as the next balloon spawns. It should stay on the data panel for its full 1.5 seconds, whether balloons spawn quickly or the ammo box is destroyed right away.

Right now BaloonScrip.Start sets DataPanelScrip.AmmoPickUpFlag to false for every balloon it spawns. That shared static flag is what keeps the pickup message on screen, so any new balloon ends the message. There is a second problem. When an AmmoBox is hit, the balloon itself runs StartCoroutine(AmmoPicked()) and then starts BalloonDestroy. Coroutines on a MonoBehaviour stop when its GameObject is destroyed, so if the box is destroyed in under 1.5 seconds, the part of the coroutine that clears the message probably never runs.

I will remove the reset in Start and run AmmoPicked on the DataPanelScrip found with FindObjectOfType, because the panel outlives the box. I should check that the panel always exists when a box is hit, since a null there would throw. The mission test should then expect the text to still be there after 1.3 seconds and to be gone after 0.2 seconds more, instead of waiting for the next spawn.